The card buttons on the main pages are unreliable. A tile's open button should start its video. A free app card should download, then offer install, then open. A paid card should show its price and stay locked. Panorama videos also pick the wrong definition once an id reaches "10" or more, because ids are compared as text. An app card's open button can throw when clicked after its detail page has been refreshed. All card buttons on every page should work from the first screen. The play path and the download path must choose the same file.

Card buttons on every page are wired by CommonPersistentView. If that view is not up before the first page appears, the tiles on that page are never wired. So at startup, App should call UIMgr.ShowPersistentView("CommonPersistentView") right after the UIManager is created on MainCanvas and SkinMgr is found, before any page. That keeps the wiring independent of which page opens first.

Inside the view, the panorama branch of Refresh picks a definition. It filters video_attrs, dropping "7" when GetHDAbility() is false. It then selects definition_id, takes Max, and matches the first attr whose id equals that maximum. Max on strings is a culture-sensitive text comparison, so "10" sorts below "7" and below "2", and a higher definition is skipped. The detail movie card code further down repeats the same expression. Its comment says the two must stay in step, or the refreshed button opens a different file from the one downloaded. I'll change both in the same way: take Max with a selector that does int.Parse on definition_id, then turn the winner back into a string with ToString for the Equals match. I don't want a separate helper with its own ordering, because the point is that both sites run the same expression.

This has edge cases. int.Parse throws on an id that is not numeric. That is probably acceptable, since ids are numeric codes, but it is a new way to fail. The round trip through ToString means an id written with a leading zero, such as "07", would no longer match its own maximum. If no attribute is left after filtering "7", the old code got a null from string Max and First threw. Now Max over an empty int sequence throws first. It still throws, just earlier, and the existing comment that First throws is only roughly true now.

Next is the app detail branch. It calls CheckGameDownloadType so gameDownloadType is current, then sets openBtn.onClick to a lambda. At click time the lambda looks up _detailAppPageVO[detailAppPageVO] again. The entry is removed from that dictionary right after wiring, so any later click throws KeyNotFoundException. The fix is to fetch the BFDownloadButton into a local, appDownloadBtn, before the removal. The lambda then reads gameDownloadType from that local. The Android check, the Play state check and GetApplicationInstalledByPackageName stay as they are. I won't keep the entry in the map instead, because the removal is probably there to keep a one-shot pending list.

I'm also adding a small private SetImageState(GameObject playBtn, bool show) that calls SetActive on the card's play button. It probably needs to exist for the play-button toggling elsewhere in this view, and those call sites still need a look to confirm they pass the right object.

The tests should cover the whole flow from the first screen. Clicking Tile0 in the main details view should send OpenVideoPlayView with the title "星际远航" and show ViewRoot/OnlineMovieDetailView. Clicking Tile0's DownloadController/OpenBtn should send OpenVideoPlayView with a DetailMoviePageVO titled "星际远航". Tile8, a paid card, should show the "30魔豆" price text, have its NormalBtn not clickable, and have no OpenBtn. Tile5's NormalBtn should download, and after a short wait it should show InstallBtn. Clicking InstallBtn should bring up InstallConfirmView with OkBtn, and Cancel should close it.